On a dedicated server, a player who joins the warm-up after everyone else has left is not given a car. The first visit works: they join over LAN, the waiting-for-players warm-up starts, and they drive. But if they leave and the server empties, then rejoin alone, they end up in the warm-up with nothing to drive and no way of getting a car. A lone player arriving at an empty dedicated server's warm-up should always be able to drive straight away, the same as on the first join. The networking tests should cover this case.

In the waiting-for-players mode, WaitingForPlayersModeServer.Server_OnPreparePlayersForGame calls Game.playerManager.SpawnVehiclesForAllPlayers() and does nothing else. The game-mode server base probably keeps an avatarsSpawned flag that decides whether someone joining mid-round gets a vehicle on arrival or waits for the next round's spawn. This mode never sets that flag, so even after the warm-up has spawned its vehicles it still reports that avatars have not been spawned. I still need to confirm exactly where the base class reads the flag.

That explains the symptom. On the first join, the player is probably present when the warm-up prepares its players, so SpawnVehiclesForAllPlayers gives them a car. When the last player leaves, the server probably starts the warm-up again with nobody in it. A player who arrives after that is a late joiner to a round that has already been prepared. Because avatarsSpawned is false, they are treated as waiting for a spawn that never happens.

The smallest correct fix is to set avatarsSpawned = true just before spawning vehicles in this hook. The warm-up then behaves like any other round that has spawned its avatars, and late joiners get a car through the existing path. Another option would be to spawn a vehicle directly from the join handler, but that would duplicate the base class's late-join logic for one mode. I also have to make sure that setting the flag here cannot lead to a second vehicle for a player who was already present, because they got their car in the same call.

For the test, I need a way to ask a client whether it is driving. I'll add a Car() helper. It returns the own player's vehicle.currentState as a string, or "none" when there is no own player or no vehicle. The dedicated-server arguments, which are -batchmode plus the config that autostarts LAN with port range 0, are needed by two tests now. I'll move them into a shared static array and have the existing admin test use it too.

The new test starts a dedicated server and a client, and waits for the server to reach GameStateServerWaitingForPlayers. The client goes through Play, LAN, Join, types the address, and waits until Car() reads "Car". Then the client leaves through the pause menu. The test waits until the client is back on GUIState_MenuPlay and the server reports "0 players, own none". That empty state is what sets up the bug. The client then joins again, and the test requires Car() to reach "Car" a second time. Without the flag, this second wait should never finish.